When a Python caller passes a plain .NET object, such as an Effect array, to the generated array and sequence helpers, it is sometimes treated as a struct wrapper and cast to ISiApiStruct. The same kind of source is also tested inconsistently across generated files. Plain object sources should be recognised the same way everywhere, so that slice assignment, concatenation and conversion work.

Right now this helper decides between a plain object handle and an ISiApiStruct wrapper by comparing srcPtr->Kind against VariantKind.NotNull. ToProtoArray does the same when it decides whether to take the handle's object directly through GenericMarshaler.ToObjInstance. The sibling generated files compare against various enums and members: PyObj, Inst_Object, None, Empty, NotObj, ObjectWithErrorCheck, Native, ObjectInstance, PyObject and objInstance. So the same check has a different meaning depending on the file. In this file, NotNull is probably not the tag the marshaller actually writes for a direct object. A real object source would then fall into the wrapper branch, and the cast to ISiApiStruct would fail. Meanwhile ToProtoArray would not take the direct path for it.

I'm making every file test against VariantKind.Object. I'm not inventing yet another per-file tag, because one shared enum member keeps the convention the same everywhere. Both places in this file switch over, and the other generated helpers do too. I still need to check that the marshaller really sets Kind to Object for direct handles. A test should assign a plain array and a wrapped struct source to the same slice, and also pass a plain Effect[] through ToProtoArray, checking that each takes the right branch.